Releasing Word COM objects is done by calling the framework's Marshal.ReleaseComObject directly, at dozens of sites across the MinoVel add-in and the JaldeNia.Office Word code. Some sites use the short name and others the fully qualified one. Because every caller goes straight to the framework, there is no single place to change, observe or harden how COM references are let go. I want all of these sites to release through one common place in the shared Office library. How objects are released should be consistent and controllable project-wide, while each site still releases the same objects at the same moments.

In this file the field-bounds code walks the document's fields. It releases each field as soon as it is handled and sets the local to null. A finally block then releases the fields collection, and whatever field is still held if an exception interrupts the loop. DebugTableGetCellCount and its helpers follow the same pattern for tables, rows, cells, the table range, and the nested tables they recurse into. Every one of those releases calls Marshal.ReleaseComObject directly. The same pattern is repeated in the JaldeNia.Office.Word table counting code, in the table-processing code in MinoVel, and in the font and range search code. Some of those files spell it out as System.Runtime.InteropServices.Marshal.

The need is a single point of control. I am routing every call through JaldeNia.Office.OfficeHelpers.ReleaseComObject. Then any policy on release, such as diagnostics, tolerance of objects that are not COM wrappers, or a change in how references are dropped, lives in one method instead of being copied across files. I could instead add a local wrapper in each class, or tidy the call sites in each file, but that keeps the scatter. The shared Office library is already referenced by MinoVel, so the helper belongs there. I am deliberately not touching the control flow at any site. The null checks, the early set-to-null that stops the finally blocks releasing an object a second time, and the release order all stay exactly as they are. Only the target of the call changes.

The helper has to keep the semantics callers rely on. It must release the runtime callable wrapper at once, not defer it. It should not throw on the paths these finally blocks take, or it would hide the exception that got us there. No caller here uses the reference count that Marshal.ReleaseComObject returns, so the helper does not need to return it. The nested-table recursion in DebugTableGetCellCount releases objects at each depth, so the helper must not depend on any per-call state. Once these calls are gone, the using for System.Runtime.InteropServices in this file may be unused. That still needs a look, because Marshal may be used elsewhere in the file. I also need to sweep the remaining files so no direct call survives.

A test should pin down that the helper really releases the wrapper, for example that using the object afterwards fails as it does after a direct release. It should also check that the helper behaves sensibly for a null or non-COM argument. Beyond that, a document with fields and nested tables should still give the same field bounds and cell counts as before.